Several problems in the USB interface's sweep and data handling need fixing. A single sweep does not stop the device at its last point. When a measurement record is split across two driver blocks, its first part is lost. A block that also holds the start of the next repeat sweep breaks the sweep that follows. Single-measurement reads are sized wrongly. SerializeQData and DeserializeQData report success even when they fail. The "High-Sensitivity cal completed." status does not match when the final sweep actually ends. A failed firmware option-file open leaves the FPGA file open.

The most serious problem is in GetRawData. When fewer than one YodaMeasurementData's worth of bytes remain, it copies those bytes through a pointer into a local struct. It then replaces DataBuffer with the fresh block and never uses that struct again, so the start of a record split across two blocks is thrown away. When a whole record or more is still buffered, it skips the read entirely and leaves numCount holding the caller's value. The doc comment on the streaming decoder says the packet size comes from the records in the new chunk. That means leftover records past the end of one sweep, which belong to the next, probably skew the next packet or get dropped.

I want GetRawData to behave the same way on every call. It keeps whatever bytes are still unconsumed, reads the next block into a separate array, and only after a successful read builds DataBuffer as leftover followed by new bytes. ByteCounter and TotalBytes then cover the joined length, and numCount becomes the number of whole records in it. Reading into a separate array means a failed GetMeasurementData returns false with DataBuffer and ByteCounter exactly as they were. That matters because the caller may retry. I considered fixing only the pointer copy, but that still leaves the "only refill when short" branch, which is what makes multi-sweep blocks go wrong. The decoder's doc comment needs to say that the packet size is the number of whole records buffered after the read, capped at the points left in the sweep.

GetSingleMeasurement has two faults. It sizes the read with sizeof(VNAMeasurementData) but fills a YodaMeasurementData, and its own comment says the two sizes must agree. It also reads into whatever DataBuffer happens to exist, which may be smaller than one record. I will size it with sizeof(YodaMeasurementData) and allocate DataBuffer at one record's length before the read.

For single sweeps, the manager loop resets SingleSweepPort and clears doSingleSweep but never tells the device to stop. Calling StopSweep there makes the device stop at its last point. The other manager variant needs the same call, and its doc comment should no longer describe this as a difference. SerializeQData and DeserializeQData catch everything and return true. They should return false from the catch, so that having no Q-data to save counts as a failure. On a failed load, the previous qDataCls stays in place because the assignment never happens. The calibration status line checks NumberOfPointsProcessed against TotalNumberOfPoints - 1. Once the final sweep is done the counter is probably equal to TotalNumberOfPoints, so I will compare against that.

In the firmware load path, the FPGA FileStream is opened before the option file. If opening the option file throws, the FPGA stream is never closed. I will wrap the second open and close the first stream before rethrowing, so the caller still sees the original exception.

Tests should pin each of these down. A single sweep should leave exactly one packet queued and end with an Abort command. With a small maximum transfer, a record that straddles two blocks should decode intact in the second packet at trace index 1. A repeat sweep whose block holds the next sweep's opening records should yield a further packet that starts at index 0 with the full point count. Two consecutive single measurements should return point 1 with the right measurement direction. SerializeQData should return false with no Q-data loaded and true after a valid load.